The slot machine's daily spin code no longer compiles. It passes named arguments to `AudioManager.PlayFX` and `DailySpin.SetDustVisibility` using parameter names those methods no longer declare. The calls should line up with the current signatures so the project builds again. The reel-spin sound should still loop, and the dust effect should still hide and reappear at the same points in the spin.

In the spin routine the code starts the reel loop sound with `PlayFX(DailyReelSpin, loop: true)`. In the result routine it toggles dust on `DailySpin` with `SetDustVisibility(visible: false)` and later `visible: true`. C# binds named arguments by parameter name, so these break when the declarations use different names. Some other callers of `PlayFX` already pass `isLoop:`, so that name is the one to use here. I'm probably looking at `isVisible` for the dust method too, but I want to check its declaration before I rely on that.

I could switch to positional arguments, as some other call sites in the project do. I'd rather keep the names, because a bare `true` says nothing about what it toggles. Only the argument names change. The values, call order and surrounding logic stay as they are. The compiler is the real check here. Beyond that, I'd confirm by hand that the reel sound still loops while spinning and that the dust hides before the wheel results and shows again after the confetti.